The s210c1 pumpkin-quiz minigame has no test coverage in the minigame test class. Nothing checks that CameController_s210C1, Pumpkin_s210C1 and Camera_s210C1 behave as the scene expects, so a regression in the question flow, the input gating, the fail and success dialogs, the ghost pickup, or the camera follow would go unnoticed. I want tests that set the quiz up the way the scene does. They should drive it through its message entry points and taps, and pin down both the correct-answer path and the wrong-answer, ghost-pumpkin and camera behaviour.

The test class covers several other minigames; its last test checks a star's x position and then calls Scene.NoErrors. Nothing in it touches the s210c1 quiz. That quiz is driven by scene animation events: CreateQuestion, InputEnable, MovePickupPosition, PickupGhost, SwapGhost, and on the camera SetFollowGhost and UnSetFollowGhost. So the natural way to test it is to build the objects the way the scene would and then send those messages by hand with SendMessage. Loading the real scene is not an option in these tests.

I will add a small fixture that builds the controller through the existing Wired helper. The pumpkin array holds three question pairs in a row, with pumpkin_02 appended last, so it ends up at index 6. Each pumpkin carries its own effect object. The fixture also sets up the question, success, fail and final dialog arrays, six pickup transforms, the ghost, ghostDirect, and a pickup hierarchy parented under the ghost. I also create boxes named pumpkin_ghost_boots, _dora and _ghost without assigning them to any field. The controller probably finds them by name, and I need to confirm that against its Start before relying on it. A helper per pumpkin keeps each effect wired the same way.

The happy-path test has to pin down several things. A tap before InputEnable does nothing. After CreateQuestion, exactly one pumpkin reports GetRightAnswer, and it is in the first pair. The matching question dialog is active and the other one in that pair is not. Every pumpkin's effect glows. Tapping the right pumpkin shows one of the first two success dialogs and turns every effect off. It shows no fail dialog, and a further tap on pumpkin_02 is ignored because input is off again. For the ghost, I run the engine for two seconds after MovePickupPosition, which I expect is enough for the move to settle. The ghost should end up at the pickup point's x and z but keep its own y of 2. After PickupGhost, the right pumpkin's parent should be the pickup hierarchy. A second CreateQuestion should move on to the second pair, indices 2 and 3, and to question dialogs 2 or 3.

The second test covers the rest. Both the wrong pumpkin of the first pair and pumpkin_02 count as wrong answers. Each should raise a fail dialog, and I reset the fail dialogs between taps so every tap is judged on its own. Each should also lose its glow. Meanwhile the right pumpkin keeps glowing and no success dialog appears. One edge case matters here. Calling InputEnable again must not relight a pumpkin that was already answered wrongly. That "for good" rule is easy to break if InputEnable simply resets every effect, so I assert on it directly.

The ghost pumpkins should each open their own final dialog, and the active count should climb by one per tap. That ordering shows each tap adds a separate dialog rather than one toggled repeatedly. SwapGhost should move the ghost to ghostDirect's position and hide ghostDirect. For the camera, I wire Camera_s210C1 onto the main camera with the ghost and a rig transform. After SetFollowGhost I move the ghost one unit right and expect the camera x to follow within tolerance. After UnSetFollowGhost the camera's parent should be the rig again.

Both tests end with Scene.NoErrors, so missing references or exceptions inside the message handlers fail the test even where no assertion covers them. The change needs nothing outside this test file. If the controller looks up other named objects I have not created, that should show up as an error here, and I will extend the fixture rather than weaken the assertions.